The three self-calibration step handlers in this view model (ChangeSelfCalibChannelNr, ChangeSelfCalibSingleShotChannelNr and ChangeSelfCalibSingleShotControlValue) each take their step as a string. Yet the parameter is named with the integer prefix "in", which suggests a number is passed. Other view models are being brought into line with the naming convention. These parameters should carry names that match their string type, so readers aren't misled. Behaviour must not change.

Each of the three handlers takes a string command parameter called u_inChange and runs it through Int32.TryParse. If the text parses, the parsed value is added to SelfCalibChannelNr, SelfCalibSingleShotChannelNr or SelfCalibControlValueSingleShot. If it does not parse, nothing happens. The "in" prefix is what the codebase uses for integers, for example the loop counter inI elsewhere. Here it sits on a string, so a reader could think the step arrives already parsed. The fix is to give the parameter the string prefix, u_strChange, and keep the "u_" marker, because these are still method parameters. The same cleanup is happening in sibling view models, where locals wrongly carried "u_" or "m_" prefixes. There the goal is the reverse: strip the parameter/member markers from plain locals.

This is only a rename of a private method's parameter. Callers pass the value by position, probably through command bindings, so no call sites need to change. The parse, the addition and the comment about range limits being left to the property setter all stay the same. No test beyond a compile is really needed. A quick check that "1", "-1" and unparseable text still step or leave the values alone would confirm nothing moved.